Two failure paths in the sign-in kiosk have no test coverage. First, if the locally saved offline data file (userData.old) is truncated or unreadable, building the sign-in container from disk must still succeed and simply report that no offline time is stored, instead of breaking startup. Second, when a user closes the connection-problem dialog, its background connection test must stop soon after, and the dialog must not claim any resolution. We want tests that pin down both behaviours so they do not regress.

I am adding two facts to this offline-behaviour test class. The first covers a corrupt userData.old. I write a half-finished XML fragment, an opening SignInOfflineDS element with an unclosed OfflineVariables, into that file. Then I construct a CSignInContainer against Kiosk.App.DALC and expect GetOfflineTime to return null. The point is that an unreadable file leaves the container usable with no offline time, instead of an exception escaping the constructor. The test shares the working directory with the real kiosk, so it saves any existing userData.old first. In a finally block it either restores that content or deletes the file if there was none. That keeps other tests that rely on the file unaffected. That needs System.IO.

The second fact covers the ConnectionProblem dialog. I call Kiosk.SetUpRegistry so the dialog can read its settings, show it, and pump messages once so Load runs and starts the background test. I read its private BackgroundWorker through Kiosk.Field under the name "worker". Then I invoke button1_Click through Kiosk.Call, which stands for the user closing the dialog. The worker may take a moment to notice cancellation, so I poll for up to three seconds with Application.DoEvents and a short sleep, and only then assert that IsBusy is false. I also assert that ConnectionResolution is still ConnectionResolutionEnum.Default, so a user close is not mistaken for a fix or a choice.

Whether the production code already cancels the worker on that button, and whether the container tolerates bad XML, still needs a look. The tests are written so that they fail if either does not hold. A timeout-bounded loop is better than a fixed sleep, which would make the test slow or flaky.